When a weekly distribution is moved to a new start date, its values get packed onto consecutive weeks in whatever order the dictionary enumerates them. Any week left empty in the middle disappears, and the order can come out wrong. The moved distribution should keep each value's week offset from the earliest original week, in date order.

Right now the code takes the week holding fechaInicio, aligned to inicioDeSemana through ServicioFechas.ObtenerSemanaParGuardar. It then walks distribucionSemanal in its enumeration order and assigns each value to that date, then +7 days, then +14, and so on. Only the count of entries matters, not the old dates. A distribution with a gap week comes out compressed. Enumeration order also isn't a promise that the dates are sorted, so values can land on the wrong weeks.

My plan is to sort by key and take the earliest key as the reference. Each value then goes to the start week plus seven times the whole number of weeks between its key and that earliest key. I don't want to keep an incrementing cursor, because that is exactly what loses the gaps. The empty dictionary needs DefaultIfEmpty before Min so Min doesn't throw, and the loop simply doesn't run. Keys in the same seven-day span counted from the earliest key floor to the same week. The existing ContainsKey check keeps the earlier one, since iteration is sorted. The other module's update routine has the same packing logic and needs the same fix. Tests should cover a gap week being preserved, unsorted input, and two keys that fall in the same week.